The data-loading code in this form and the code around it use names that hide what they hold. Examples are the misspelled static `dateFileHead_`, locals such as `cs`, `cs2` through `cs8`, `ss`, `ts` and `nokori`, and two sound index arrays whose names do not say what they group. The same kind of misspelling appears elsewhere, such as a ship's `reservedDestory_` flag and the `Transorm...` isometric helpers. I want these renamed so the names say what the values are. Behaviour, saved data and loading order must not change. Today the names slow down anyone who reads or changes the loading and save paths.

The loader reads each text table from the `JarInflater` with `StringUtil.LoadStringArray` and builds one model object per line. It covers commodities, ships, characters, events, countries, chips, terminals, enterprise, enemies and the tutorial. Every array of lines has a throwaway name: `cs`, `ss`, `cs2` up to `cs8`, and `ts`. The news parser splits each tab-separated line into a local named `nokori` and reads indices 0, 1 and 2 from it. The sound setup on the UI thread uses `jikanKesu` for sounds 0 to 4 and `kohoKesu` for sounds 5 to 9. The meaning of those two names is unclear, and nothing in them tells me which group loops and which gets sound type 1. The record cleanup code reads `AppData.dateFileHead_`, but the table it holds is the record head of each dat file, not a date.

Nothing is broken at runtime. The cost is in reading. When I check that `terminalChips_` and `terminalArrivePoints_` are sized from the terminals table, I have to trace `cs6` back to "terminals.txt" myself. A name like `terminalLines` makes that link plain. So I name each line array after its file, such as `commodityLines`, `shipLines`, `characterLines`, `eventLines`, `countryLines`, `chipLines`, `terminalLines`, `enterpriseLines`, `enemyLines` and `tutorialLines`. I rename `nokori` to `fields`. I rename the sound arrays to `bgmSounds` and `seSounds`. The comment above them already describes the split: 0 to 4 loop with type 0, and 5 to 9 get type 1. These new names follow that split, and the "bgm"/"se" reading is probably the intended one.

The repeated load-then-construct loops suggest a generic helper that takes a file name and a factory. I am leaving that alone. Each constructor has a different shape: some take `cnt`, and `Ship`, `Character` and `Enterprise` do not. The `loadCnt_++` progress steps also sit between the loads. A rename-only pass keeps the behaviour identical and keeps the review mechanical. Locals like `str`, `s` and `v` in other parts of the loader stay as they are this time.

`dateFileHead_` is a public static in `AppData`, so renaming it to `datFileHead_` means fixing its declaration, the comment next to it, and every reader. I still need to search the project for other uses. The same is true for the related cleanups in other files. `reservedDestory_` on the ship becomes `reservedDestroy_`, and its uses in the destroy menu, `ShipText`, and the save and restore of ship ints all need updating. `transormIsometricView_tmp` and the `TransormIsometricView` X, Y and pair methods become `Transform...`. Smaller locals also get fixed: `prePage_`, `nextFlenshipNeed`, `etnerprise`, and `var_event` in `MakeEvent`.

The save path needs care. Ship state is written into `r.ints` by position, with the destroy flag at offset 7. Only the field name changes, and the order of the array stays the same, so existing saves keep loading. The index expression `datFileHead_[apdat_.sysSave_.ints[2]]` and the record count that comes from it also stay the same. The compiler will catch any reference I miss. A renamed symbol that reflection or string lookup reaches by name would not be caught, and that still needs a look.

For tests, the project must build cleanly. A full data load should give the same array lengths and contents for every model table, including the terminal chip and arrival-point arrays. The sound settings should stay the same: loop -1 and type 0 on sounds 1 to 4, loop 0 on sound 0, and type 1 on sounds 5 to 9. A ship saved with the reserved-destroy flag set should come back with it set.